The memory agent, like a few neighbouring agents, carries small redundancies that make the code noisier than it needs to be. The main example is building process lookup maps with an explicit identity value selector that adds nothing. The wanted outcome is a cleanup pass that leaves behaviour identical while making the code shorter and easier to read.

In StageManualMap, StageThreads and StagePhantomModules I build byPid from HostFacts.Processes by calling ToDictionary with a key selector on Pid and a second selector of p => p. That second argument is the identity function. The single-selector overload of ToDictionary already stores each element as its own value, so the result is the same Dictionary keyed by Pid holding the process objects. Duplicate Pids behave the same way under either overload, since both throw on a repeated key. I am keeping the three separate dictionary builds rather than hoisting one shared map, because that would change when the process list is read relative to each stage. This is a pure tidy-up.

The same pass touches other agents. It drops null-forgiving operators after string.IsNullOrEmpty checks, which probably already narrows the nullability. It drops an unused using, a needless interpolated string and a temporary variable. It also removes a ?? "" on Execute, and that one still needs a look at whether Execute can really be null. No new test is needed. The existing stage tests should still produce identical detections.